The Alert dialog has a private property with a truncated, misleading name, "checkfla". It is hard to read, it looks like a typo, and it hides its purpose: it returns the CHECK bit only when the checkbox is shown and ticked. It should have a clear, descriptive name. Behaviour must not change.

The private property checkfla returns Alert.CHECK when the CHECK flag is set in mFlags and, according to its summary comment, only when the box is also ticked. Otherwise it returns 0. The four button handlers (OK, CANCEL, YES, NO) each call Close(), then pass their button constant ORed with this property to mCloseHandler. The name reads like a typo, and it is also close to the local variable checkflag inside the getter, which makes the code confusing. I am renaming the property to checkedFlag because the name then says what the value means: the checkbox-checked bit.

This is a pure rename. The getter body and the way each handler combines the value stay the same. Because the member is private, the only references should be in this class. I will still search the project for the old name in case anything else uses it. A test does not need new behaviour to check. The existing cases should still hold: each button's close code includes CHECK only when the box is shown and ticked.